In the Ward code, the local variables that hold the player character's position are named generically as "hero" in two places: the knockback that pushes the character away from whoever fired, and the per-step steering that glides, shoves and clamps the character during a channel. I want both locals named after the player character instead, so this code is easier to read and search alongside the rest of the boss logic. Nothing about how knockback, gliding, shoving, the top-wall limit or the rim checks behave should change. This is purely a readability pass.

There are two `hero` locals in the Ward class, and they live in different spaces. In the knockback path, `hero` is the world position from `life.transform.position`. The push direction is `hero` minus the firing player's position. If that is nearly zero (squared magnitude under 1e-4), it falls back to `hero` minus the world-space `CastCentre`, and after that to `Vector2.right`, before normalizing. Distance is scaled by 0.7 when `HeroDusted()` is true. In the steering path, `hero` is room-local via `m_boss.RoomLocal`. It feeds the glide velocity `(centre - hero) / Mathf.Max(dt, GlideLeft)`. It also feeds the shove, which applies once more than 1.6 of unpaused time has passed since `LastShove` and needs `Geo.ToCircle(hero, centre)` above 0.02 and a non-trivial `to`. It drives the clamp that keeps the next step at or below y = 38, and the `stepped` position used for the rim checks.

Nothing is broken here. The generic name just reads poorly next to the code's own domain, so the fix is a straight rename of each local to the character's name, with every use inside both methods updated. I keep the two locals as separate variables, just as they are now, so the world-space and room-local values don't get mixed up. A single shared field would invite that mistake.

I deliberately leave `m_boss.HeroDusted()` alone. It is a member on the boss, and renaming it would reach into whatever else calls it, which I'd need to check first. That belongs to a separate, wider change. The prose comments that say "the hero" describe gameplay rather than name a variable, so they stay readable as they are. Before renaming, I need to confirm the new name doesn't already exist as a field or local in either method's scope, where it could shadow something or fail to compile. Any use I miss will simply fail to compile, since `hero` will no longer be declared, so the compiler catches incomplete edits.

Since behaviour must be identical, a test should pin the knockback direction, including both fallbacks: the character standing exactly on the shooter, and then also on the cast centre, which gives a push to the right. It should also pin the 0.7 scaling when dusted. For steering, it should check the glide velocity toward the centre and that `GlideLeft` decreases by `dt`. The shove should be suppressed within 1.6 and when already within 0.02 of the centre. Upward velocity should be clamped so y does not pass 38, becoming zero when already above it. The rim angle and magnitude should be computed from the stepped position.